Input modes such as "no_move", "player_move" and "map_move" are passed around and compared as hand-typed strings in many places. One typo silently breaks movement, and the compiler can't catch it. Every caller should refer to one shared set of named mode values.

Right now, when logging in to a world or handling OnLogoutWorld, the code here calls SWInputManager.SetInputMode("no_move") with a literal. Elsewhere, GetInputMode() results are compared against literals like "player_move" and "put_world_item". The manager keeps the mode in a static string. Nothing ties the setters to the checks, so a misspelled value just leaves the player stuck or moving at the wrong time.

I'm using string constants in an InputMode holder rather than an enum. The mode field and the SetInputMode/GetInputMode signatures can stay string-typed, and any leftover literal comparisons keep working. So each constant must hold exactly the old text.

The same needs doing in every other caller: the focus handler, map camera, auto-move, item placement and the receivers. Avatar status strings are getting the same treatment.

A test should pin down two things. After login and after logout, GetInputMode() still equals "no_move". A focus change afterwards restores "player_move".